On MySQL, a float value is written with the culture's decimal separator when the current culture uses a decimal comma (for example de-DE), so 2.5f becomes "2,5" in generated SQL. Floats should always be written with a point, inline and in inserted rows, as doubles and decimals already are.

The MySQL value-to-SQL code switches on the value's type name. It has a branch labelled "Float" next to "Double" and "Decimal" that quotes the value and turns a culture comma into a dot. The CLR name for float is "Single", though, so that branch never matches a float. Floats probably drop through to a generic path that writes value.ToString() as is, which gives "2,5" under de-DE. The same wrong label appears in both the parameter variant and the inline variant, so I rename the case to "Single" in both places rather than add special handling elsewhere.

The test switches CurrentCulture to de-DE and restores it in a finally block. It checks that SELECT with GetValueString(2.5f) returns 2.5. That result is the quoted string, so it is parsed with InvariantCulture. The test also creates a DOUBLE column, inserts 2.5f through InsertInto, and reads back 2.5. This covers both code paths.